When the global race rank list opens, the "my rank" section (name and rank) shows whatever race data was cached before the request went out. Once the server answers with fresh race data, that section should show the updated rank, so players see their current standing and not a stale one.

Right now the init method starts the rank request and then, in the same call, writes labelMyName and labelMyRank from G.ME and G.LOBBY_RAC. It also runs the branch that checks whether rank is above 100. OnSuccess_RequestGlobalRaceRank later refreshes G.LOBBY_RAC from the "rac" entry of the response, but nothing reads it again. So the labels keep the old values until the list is opened again.

I'll move the label-filling code into its own private method. Init calls it so something shows at once, and the success handler calls it again right after UpdateByJson. This is better than filling the labels only on success, because that would leave them blank while the request runs or if it fails. The method has to be safe to call twice. Since the code just assigns label text and takes the over-100 branch again, calling it a second time should simply overwrite the first result. A test should check that a rank change in the response shows up in labelMyRank, including a change that crosses 100.